A proxy user name that contains characters which are escaped inside a URI, such as a backslash in DOMAIN\bob or a space, does not survive the round trip through the stored proxy URL. The credentials sent to the proxy then carry the escaped form, and authentication fails. The user name the proxy receives should be exactly what the user typed.

Right now, when the proxy URI has user info, this code passes uri.UserInfo straight to NetworkCredential as the user name, or passes the part before the first ':' when a password follows. Uri.UserInfo returns the escaped text. So any user name the settings form stores with percent-escaping reaches the proxy still escaped, for example with %5C where the backslash should be. The fix is to call Uri.UnescapeDataString on the user-name part in both branches. The password goes through its own decoding path, so I leave it alone.

This depends on the writer escaping the user name consistently. So the settings form should store it with Uri.EscapeDataString and unescape it when it loads the field back. The other proxy-building code needs the same unescape. I split on the first ':' before unescaping, so an escaped colon inside the user name cannot move the split point.

A test should set the user to DOMAIN\bob with no password, save it, and check that the credential's UserName comes back exactly as DOMAIN\bob.